Registering obstacle data for a texture name that already has a pending generation request throws instead of succeeding. Re-registering should work. A request should stay queued only while its data still needs generating, so that finished textures are not processed again.

Right now the method builds an ObstacleDataGenerationRequest inline and passes it to SpaceTerrain.ObstacleDataGenerationRequests.Add. The existing comment says the constructor already runs Generate. So Add throws whenever that name is still queued, and it also queues the request even when Generate has already filled SpaceTerrain.ObstaclesData for that name. The throw is the bug. The pointless queue entry is a smaller waste.

I'll create the request first, then look at ObstaclesData. Only if there is still no entry for the name do I store the request into the dictionary by indexer. That overwrites any older request with the same name, and the newest texture wins. I prefer this to a ContainsKey guard that keeps the old request, because the new tex should be the one that counts.

One edge case needs a look: a stale request for the name may already be queued while Generate now succeeds. In that case the old request stays queued, so whatever drains the queue probably has to tolerate data that already exists. Tests should cover three things. Calling the method twice with the same name returns true both times without throwing. A successful Generate leaves nothing queued. A failed generation leaves exactly one request, and it holds the latest texture.